Two problems show up with more than one molecule or with the symmetry console. When molecule 1 is saved in molecule 2's atom order, bonds go missing or point at the wrong atoms whenever matching takes more than one swap. Every bond should survive with its stated order, and the mark file should still flag the C–C bond that is stated single but measures double. Separately, console symmetry commands should not re-create atoms on sites the CIF load already filled, and a fresh load should start clean. Tests should pin down both behaviours.

Save renumbering reorders molecule 1's atoms to follow molecule 2 by swapping children. It records in indexMap which original slot now sits at each position, then renames bonds from the old IDs to the new ones. The swap writes bestMatchIndex into indexMap[i] instead of the original slot currently at bestMatchIndex. That is only correct while the target slot has not moved yet, so a second swap that touches an already-swapped slot corrupts the map. The bond renaming also checks the positive tuple form and the negative form as if/else-if. An atom with one bond stored each way for the same i loses one of them. The fixes are to copy indexMap[bestMatchIndex] and to check both forms independently. I need a test where the orders differ by several swaps.

For that I use ethylene twice: molecule 1 ordered C C H H H H with stated single bonds, molecule 2 ordered H C H C H H. After saving, the sorted :BOND block must read 1–2, 2–4, 2–5, 3–4 and 4–6, all order 1. Those are exactly the bonds of molecule 2's order, with carbons at 2 and 4. The companion _mark file must list only 2–4, because the C–C is stated single but its length reads double. That check also confirms the mark step follows the renumbering. Both data files need to be under tests/data.

For symmetry, the record of filled chemical-space positions currently lives on the builder instance. The console's commands probably never see what the load filled, and the record is never reset between loads. The plan is to hold the record on FileIOReader, shared by the load and the console, and to empty the slot's record at the start of each load.

The existing console test applies matrix 1 with offset (1,0,0), which adds exactly two atoms. It then asks for matrix 4 and gets the "not found" error. I will insert the identity, 0 with offset (0,0,0), between them. Every image of the identity lands on an existing site, so it must still report "Applied symmetry matrix 0 with offset (0, 0, 0)" and add nothing. The two-atom count and the chat tail pin that down. Finally, reloading methane_P-4.cif must give 5 atoms. A stale record would make the reload skip sites and come up short.